The rolling stone spins faster or slower depending on frame rate. At 60 fps it looks right, but on faster or slower machines the roll speed changes with the frame rate. It should turn at a constant rate in real time so it looks the same on every device.

Right now, while `_inGoing` is true, the per-frame method calls `RotObject.transform.Rotate` around the X axis by `_rotateSpeed`, a fixed 10.2 degrees per call. Because that runs once per rendered frame, angular speed is tied to frame rate: 120 fps doubles it and 30 fps halves it. The behaviour was probably tuned at 60 fps, so that is the look to keep.

I'll make `_rotateSpeed` a per-second value and scale it by `Time.deltaTime`. To keep the same look at 60 fps, the new value is 10.2 × 60 = 612 degrees per second, and I'll note that in a comment. Moving the rotation to FixedUpdate would also decouple it from frame rate, but this is purely visual, so scaling by delta time is the simpler fix. A test should check that the total rotation over one second is about 612 degrees whatever the frame rate. In a related change, `JumperLogic` sets `_onUpdateAccess` back to true once its rotation finishes.